The loop that finds the configured schema and table in the objects list uses the cryptic names `hf` and `r`. It is hard to tell that `hf` is the index of the matching row. These locals should get descriptive names so the lookup reads clearly, with its behaviour left exactly as it is.

When `SelectCmd` is empty, the code walks `objectsTable.Rows` looking for a row whose `TABLE_SCHEMA` and `TABLE_NAME` match `cnf.SchemaName` and `cnf.TableName`. The match is exact and case-sensitive, and DBNull is checked before the casts. On a hit it stores the index and breaks. Afterwards, if the index is not -1, it sets `FocusedRowHandle` and `TopRowIndex` on `objectsGridView` to that index. The only problem is readability: `hf` says nothing about holding a found row index, and `r` is terse.

I'll rename `hf` to `foundRowIndex` and `r` to `row`. I'm not restructuring the loop, for example into a LINQ query. That would risk changing the DBNull handling or the order of evaluation in a refactor meant to be purely cosmetic. The -1 sentinel, the early break and the existing comments all stay. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond the existing behaviour: focus still lands on the first matching row and stays put when there is no match.